The sprite/draw class checks and sets its state bits with bare numbers (21 through 26), so anyone reading Draw, MoveExec, JumpExec, ScaleExec, QuakeExec or SetScroll has to consult a comment to know which bit means drawing, moving, jumping, scaling, scrolling or quaking. That makes mistakes easy and the code hard to maintain. The bits should be referred to by their meaning, matching the project's existing state names. A couple of arithmetic helpers also carry redundant casts and temporaries that obscure simple expressions. Behaviour, bit positions and results must stay exactly the same.

Right now every effect in this class is gated by a bit in m_state, a BitFlag, and every access uses a literal: On(21) in the constructor turns drawing on, 22 is move, 23 jump, 24 scale, 25 scroll and 26 quake. The only thing tying those numbers to their meaning is the comment above the constructor's On(21) and a few trailing comments such as "//move" or "//描画". Some calls have no comment at all, for example Off(24) in ScaleExec and On(26) in Quake, so a reader has to cross-reference. A typo like 23 for 22 would compile and silently break an effect.

The project already has an SD_STATE enumeration with members named DRAW_ON, MOVE, JUMP, SCALE, SCROLL and QUAKE, so I plan to use those everywhere this class touches m_state. Because BitFlag's On, Off and Get take an int, each use needs an explicit (int) cast. That is a bit noisy. I could add enum-typed overloads to BitFlag instead, but that touches another type and every other caller of it, and this change is meant to stay inside this class. I also don't want private int constants here, because they would duplicate names the enum already provides and could drift from it. Casting the existing enum keeps one source of truth.

The key edge case is that the enum values must really be 21 through 26 in that order: DRAW_ON = 21, MOVE = 22, JUMP = 23, SCALE = 24, SCROLL = 25, QUAKE = 26. I need to open the SD_STATE definition and confirm this before replacing anything, because any mismatch would quietly change which effect a bit controls. The comment in the constructor lists that same mapping, so it is my reference. I also have to catch every site: the constructor, Draw (both the draw gate and the scroll branch), Move, MoveExec, GetMovePercent, SetExecPercent, Jump/JumpExec, Scale/ScaleExec, Quake/QuakeExec, SetScroll and IsMove. After that I'll grep the file for any remaining bare On(, Off( or Get( with a numeric argument. Bits used elsewhere in the project are probably fine to leave for now, but they are worth a later look.

While in here I want to tidy two arithmetic spots that add nothing but casts. Squr computes per * per into a temporary cast to float and then multiplies by src. All operands are already float, and writing per * per * src keeps the same left-to-right order, (per*per)*src, so the result is unchanged. In ScaleExec the progress factor is wrapped in (float)(float)(...). The inner division is already float / float, so dropping the extra casts leaves the value identical. I'll leave Root and the other easing helpers alone, since nothing about them is misleading.

Nothing outside this class should need to change, since the method signatures and public behaviour, including IsMove, stay the same. The comments that spell out the bit numbers can probably stay as documentation. I'll keep the existing trailing comments untouched to keep the change small.

For tests, the useful thing to pin down is equivalence. After construction drawing is on. Calling Move sets what IsMove reports, and the flag clears once the move time elapses. Jump, Scale, Quake with a positive time, and SetScroll each set their own bit and only that bit. I'd also assert directly that each SD_STATE member converts to the number previously hard-coded, so a future renumbering of the enum fails loudly. A small numeric check that Squr and the scale interpolation return the same values for a few inputs, such as per of 0, 0.5 and 1, would guard the arithmetic cleanup.